The BLE scan command ignores the timeout passed on the command line. It always takes the value from the BLE_SCAN_TIMEOUT setting, so a missing setting makes the scan run for 0 ms, and large values crash the command. The command-line timeout should be the default. A configured BLE_SCAN_TIMEOUT should override it only when the setting is present, the same way the device name works.

Right now Scan assigns timeoutms straight from Convert.ToInt16 of the BLE_SCAN_TIMEOUT app setting. That makes args.scantimeoutms dead, even though ScanArgs gives it an ArgRange of 500 to 10000 and a default. When the setting is absent, Convert.ToInt16 returns 0, so the scan gets a zero timeout. Values above 32767 throw because Int16 is too narrow. The device name already follows a better pattern: the argument comes first, and configuration overrides it when present. I'll make the timeout do the same. I start timeoutms from args.scantimeoutms and replace it only when the setting is non-empty.

I'll parse with Convert.ToInt32 so the 16-bit ceiling goes away. Non-numeric text still throws, and I'll say so in the comment rather than quietly falling back. I'm not clamping a configured value to the argument's range, because configuration is meant to override. I also need to fix the ScanArgs doc comment, which still says Scan always reads from configuration. Tests should cover three cases: with no setting, the argument or its default reaches the log line and the scan; a present setting wins over the argument; and a value above 32767 is accepted.